When the purchase overview ("ekuebers") is opened with article filters such as "stock articles only" (Lagerware), the list does not come out right. The article filter conditions should be applied, so that only stock articles are listed and the query runs without error.

Both article queries in this file build their WHERE clause as "armankey = …" followed by the search conditions from tSuchbedingungList.JoinToAnd(). As I read it, the parameterless call joins the conditions with AND between them but adds no leading AND. The first condition is then pasted right after the armankey comparison, which probably gives invalid SQL whenever a filter like Lagerware is set. The fix is to call the overload that starts with a leading AND, JoinToAnd(true), in both places: the aellager select and the movement select joined to koherst.

I would rather use the existing flag than write an "AND" into the template by hand. That way an empty condition list still adds nothing. I still need to check that JoinToAnd(true) returns an empty string when the list is empty. In the second query, the date clause and tsLagerWhere that follow should keep their own leading ANDs. The test should insert one stock and one non-stock article, run ekuebers with Lagerware = true, check that the result is OK, and check that only the stock article's aridnr is returned.